The message console hides scene setup mistakes. When no console is placed in the scene it quietly builds one, it drops older messages, and it skips display when its GUIText is missing. It should use the console set up in the scene, keep every message, and fail visibly when it is misconfigured.

Today `Console.Instance` creates a "Console" GameObject with a `Console` component whenever `singleton` is null. `Log` trims `messages` down to `MAX_MESSAGES` by dropping the oldest entry. It also checks `guiText` for null before writing the joined text. Together these hide a missing or broken console in the scene: messages go to the log, but nothing is shown, and nobody notices. The same kind of self-repair is being taken out of `PolarPlanet.storeMesh` and `TileMap.link`, so the console should follow the same rule and trust the scene. I will make `Instance` simply return `singleton`, drop the cap and its constant, and write `guiText.text` directly.

There are edge cases. Any caller that runs before `singleton` is assigned now gets null. I still need to check where `singleton` is set, probably in `Awake`, and whether anything logs earlier. With no cap, `messages` and the displayed text keep growing for the whole session, so I should look at how long the history can get in practice. A test should check three things: `Log` keeps every message in order, a console without a GUIText throws instead of staying silent, and `Instance` no longer creates an object.